The codebase still uses the old PellaRel root namespace. The product is now OneApp, and the Deezer editorial API client should live under and import the OneApp namespaces so it lines up with the renamed core, logging and source projects and the project still builds.

DeezerEditorialApiClient imports the core HTTP and service interfaces and its Deezer access, entities and exception types from PellaRel.* namespaces. It also declares itself in PellaRel.Sources.Deezer.Api.Clients. The other Deezer clients (chart, media, user, search and the shared base) and the Tidal clients are being moved to OneApp.* at the same time. So if this file kept the old names, its using directives would point at namespaces that no longer exist. It would also fall out of the namespace its siblings share, and anything resolving it alongside them would break. The fix is a mechanical rename of the root segment only. The sub-namespace structure and the class and its constructor parameters stay exactly as they are.

The other files that still reference PellaRel, such as project files, DI registration and tests, probably need the same rename. I should search the whole solution for leftover PellaRel strings. A full build plus the existing client tests is the real check. No behaviour change is intended.